Feature constructors that temporarily switch the codeplug status save the caller's value in locals with inconsistent names: temp, Tmp, temporary_status, and bare var temp. The name should say what the local holds, the same way in every feature, so these save-and-restore blocks read alike.

In this Smart Key Fob constructor the current CodeplugStatusManager.Status goes into a local called temp. The General section is added, and then the status is assigned back from temp. The comment says the status is Unprogrammed while the section is built. The same save, switch, add sections, restore pattern appears in the InternalMicNoiseReductionProfile, ActionConsolidation, Switches, ConventionalPersonality and RepeaterIDList constructors, each with one of these names for the saved value. I am renaming the local to savedStatus everywhere, including the split declaration and assignment in ConventionalPersonality. Only the name changes.

I am deliberately not adding try/finally here. The comments already record that an exception in AddFeatureSection leaves the forced status in place, and that is a separate decision. Behaviour must not change. The code should compile, and existing tests that check the status around feature construction should still pass. I will search the rest of the project for remaining variants of this pattern.